Choosing "No" at the close-company confirmation ("SeguroCerrarCompania") does not keep the company open: the company gets closed anyway. "No" should cancel and leave the company open, and only "Si" should close it, so users don't lose their working company by mistake.

In the "CerrarCompania" case, MdiMain calls ShowErrorDialog for SeguroCerrarCompania and then reads the shared answer. It treats answer = 1 as the cancel. The dialog lists "No" as the first button and "Si" as the second, and the answer appears to be the zero-based button index. So "No" gives 0, the cancel test fails, and the code goes on to set CompOn = False and close the company. "Si" gives 1, which wrongly cancels. The fix is to cancel on answer = 0. I am keeping the single comparison rather than reworking the dialog's return convention, because other callers probably depend on that convention.

The Exit Sub path still skips the answer reset at the end of the handler, so after a cancelled close answer stays at 0. I will update the comment to say so. A test should answer "No" and then "Si". After "No", UCom is unchanged and CompOn stays true. After "Si", UCom is empty, CompOn is false, MainScreen shows "NINGUNA ABIERTA", and CrearEditarComp is visible. The test should also check that the prompt was shown once for each click.